The worker list query filters by partial machine name through an extension call that can resolve to more than one FilterByPartialName method, which risks a build break or binding to the wrong filter. It should explicitly use the document filter so name searches keep working as they do today.

The query loads all workers from the full table cache, keeps those belonging to any allowed pool, and narrows by the requested pools with FilterByPoolsUnlessEmpty. It then applies FilterByPartialName with request.MachinePartialName, followed by shell name, communication style and health status filters. The name filter is an extension call, so the compiler chooses it from every FilterByPartialName visible in scope. If another extension with that name and a compatible signature becomes visible, the call becomes ambiguous or binds to the wrong method. I probably still need to confirm which other namespace or overload is causing the clash.

I am not renaming the method or editing usings, since either could affect other callers. Instead I call DocumentExtensionMethods.FilterByPartialName as a plain static method, wrapping the pool-filtered sequence. The filter order stays the same: pools, then name, then shell, comm style and health. A test should check that a partial name combined with pool and health filters returns exactly the matching workers, and that an empty name does not change the result of the other filters.